The typed command console that drives the game can only tap, press and release on an object. It cannot sweep a finger across one, so nothing that responds to a flick or a drag (a scrolling list, a draggable panel) can be exercised from scripts or tests. I want two commands, "flick NAME DX DY" and "pan NAME DX DY", where DX DY is the screen vector. Each should report when nothing under that name takes the gesture, just as tap does.

Today `Run` splits the line into a verb and an argument and switches on the verb. Tap, press and release each call `Touch(argument, Finger.X)`. On false they return a line such as "nothing takes a tap on NAME". A swipe needs a screen vector as well as the target. I want the whole argument except the last two words to be the name, so names that contain spaces still work. The last two words are the vector. I parse them with `CultureInfo.InvariantCulture`, as `wait` already does, so "-40.5" reads the same on any locale. Flick and pan differ only in the finger action and the verb in the message, so one shared helper takes both. It hands `Touch` a lambda that binds the vector. That avoids two copies of the parsing.

This relies on `Finger.Flick` and `Finger.Pan` taking a GameObject and a Vector2 and returning whether anything took the gesture. I still need to check that they exist with that shape, and that `System` and `System.Linq` are imported for `Func` and `Take`. If the argument is missing a word or a number is malformed, `float.Parse` throws or indexing fails. How `Run`'s callers handle that still needs a look. A test should check three things: a pan on a scrollable object moves it, a flick is accepted, and an unknown name gives the "nothing takes a flick on" line.